The Modbus TCP request handling can hang. When the device closes the connection partway through a reply, the header or frame read keeps looping instead of reporting an error. Separately, a request can keep retrying past the configured CommunicationRetryCount, so a device that keeps answering with certain exception replies holds the caller indefinitely. Every request should give up after the configured number of attempts. A connection closed mid-reply should fail that attempt promptly. The comment on exception handling should also describe what the code actually does, so later readers are not misled.

The header loop adds each Read result into BytesReceived and only then checks whether BytesReceived is zero. That check works only when the very first read returns nothing. If some header or frame bytes have already arrived and the peer then closes, Read returns 0 but the running total stays above zero. The loop never throws, and it spins forever because it waits for the total to reach 6 or frameLength. The fix is to keep each Read result in its own local, throw when that chunk is 0, and only then add it to the total. I need the same change in both the MBAPHeader loop and the modbusFrame loop. Only the comparison target changes; the exception messages stay as they are.

The outer retry loop continues while retryCount < CommunicationRetryCount or tryAgain is true. tryAgain is probably set on the exception-code path, so a device that keeps returning those codes can bypass the retry limit. I considered capping tryAgain separately, but the retry count already exists to bound attempts. Making CommunicationRetryCount the only limit is simpler and predictable. tryAgain is still logged each pass, and I should check whether anything else still relies on it.

The comment on the exception branch says only codes 5 and 6 cause a retry. That no longer fits, because every exception reply makes the attempt return null, and retrying is driven by the count. Codes 5 and 6 just add the 20 ms sleep first. Tests should cover three cases: a stream that returns a partial header and then 0, and likewise a partial frame, must throw rather than hang. A device that keeps answering with exception code 5 or 6 must stop after CommunicationRetryCount attempts.